In the manual scheduling screens, picking a course for an empty cell in the assign dialog never arranges anything and always reports failure. There is also no way to change a scheduled lesson's main teacher and classroom together so that the change is saved and queued for upload. Arranging from the dialog should place the chosen course in that cell, a usable room should be offered for a course in a cell, and teacher-and-room changes should persist.

When this service works out which rooms a dropped course can use, it calls ManualScheduleService.SearchReasonsByOneLattice once per room, passing Courses as an out argument. Each call overwrites Courses, so only the last room's rows survive the loop, and each call has to look up the cell's rows again. I want the first call to fill Courses with the cell's rows and the later calls to reuse them as a cache. That means passing it by ref instead of out. The parameter in ManualScheduleService has to change to match, and I still need to check that it only queries when the cache is empty. Because a ref argument must be definitely assigned, I also need to confirm that Courses is initialized before the loop; it is probably a field.

On top of the existing room list I need a small helper that returns the first room whose AnalyseResult is Normal. It returns null when none is usable, so callers must handle that case. For teacher and room changes, I pass the single course to a new DAO method, daoMiddleCourse.ChangeClassRoomAndTeacher, which still has to be written. Then I record an Update operation through ScheduleResultDao.CommitScheduleOperate, keyed by the course's AllScheduleResultId, so the edit gets uploaded. Tests should cover these cases:
- choosing a teacher marks the current teacher Equal, a teacher busy in that cell No, and a free teacher Yes;
- the teacher and room change is actually stored;
- arranging from the dialog puts the course in the target cell.